When a user enters their own web stiffeners for a steel connection (two plates of a given height and thickness, welded along their width), the calculator has no check for that input. Only automatic stiffener design is available. Users who fix the plate size and weld cannot see whether those plates and welds carry the stiffener forces the connection needs.

We want those user-defined stiffeners checked under AISC 360-16, LRFD and ASD. The check should cover the plate strength in tension and in compression, the plate outstand slenderness, and the weld size, and report the ratios and pass/fail in the existing stiffener results.

The module already has an auto-design path for stiffeners, `AutoDesignStiffenerAISC_360_16`, which takes the connection, the compression and tension forces, the results and an ASD flag. What is missing is a path that takes the plates the user has set in `C.Stiffener` (Height, T, Width, Weld) and checks them. The forces the stiffeners must carry are already collected in `RES.STIFFEQ`, with `StiffenerForceReqC` and `StiffenerForceReqT` per entry. So the check can work from those rather than from the raw `MyPcomp` and `MyPtension` arguments. I keep those arguments in the signatures only so the new routines line up with the auto-design ones. Whether and where the callers branch between checking and designing still needs a look.

The three design methods differ only in the resistance factors, the weld strength and how the weld force is taken, so I put the mechanics in one private routine. It takes PHIt, PHIc, a weld strength Fw and a weld force divisor, and three thin public wrappers call it:
- AISC 360-16 uses 0.9, or 1/1.67 under ASD, with `faWelds` or `fyWelds` chosen by the flag.
- LRFD uses 0.9 with `fyWelds`.
- ASD uses 1.0 on the plates. The stiffener forces there already carry the flange-force multiplier MyPFS, so the plates are checked at yield, and the welds take the force divided by MyPFS at `faWelds`.

Writing three copies of the arithmetic would let them drift apart.

The mechanics are as follows. The governing forces are the maxima over all `STIFFEQ` entries. Both maxima start at zero, so negative entries cannot govern. If either maximum is positive, `StiffenersRequired` is True, otherwise False.
- Tension capacity is PHIt·Fy·Ast, with Ast = 2·H·T and Fy taken from the beam.
- Compression uses the plates plus a 25·tw web strip as a column of length 0.75 times the clear web depth D − 2tf. The moment of inertia is T·(2H + tw)³/12. I reuse the existing `FPnColumnAISC_360_16` with PHIc and E = 29000 rather than write new column logic.
- The outstand limit is H/T ≤ 0.56·√(E/Fy).
- `AstMin` is the larger force over PHIt·Fy.
- The welds are four lines of length Width with a throat of 0.707 times the size. The required size is the governing force divided by the weld divisor, over Fw·0.707·Width·4.

Units are kip, in and ksi, as in the other connection checks.

The plate ratio is the larger of compression demand over capacity and tension demand over capacity. Each term is computed only when its capacity is positive, so a zero column capacity does not divide by zero. With no stiffener forces the ratio stays 0. `StiffSummary.OK` needs both the ratio to be at most 1 and the outstand limit to hold. `StiffenerRes.OK` compares the given weld with Wmin. `StiffStageSummary.StressCheck` reports the larger of the plate ratio and Wmin/Weld, so one number gives the governing check. I also write Hstiff, Tstiff and Twelds back so the report shows the plates that were checked.

A test should pin down a known case under each method:
- a beam with set D, tf, tw and Fy, and stiffener forces in `STIFFEQ`, with the tension and compression capacities, AstMin, Wmin and the combined ratio checked against hand values;
- the ASD case, confirming the plates use factor 1.0 and the weld force is divided by MyPFS;
- a case with all-zero forces, giving StiffenersRequired False and a plate ratio of 0;
- a slender plate (H/T above the limit) failing OK even when the ratio is below 1.